On Android, answering the location permission prompt the app raises does nothing. The app never learns whether location access was granted or permanently denied, so location features hang or misbehave. Location results should be reported back just as storage results already are.

Right now OnRequestPermissionsResult in MainActivity passes every result to Xamarin.Essentials. After that, it only checks for PermissionCallbackID.Storage, which it sends to OnStoragePermissionResult with a PermissionResultArg holding two flags: granted, and denied without a rationale to show. A request made with PermissionCallbackID.Location falls through, so OnLocationPermissionResult is never invoked. I could copy the storage branch for location. Instead I'll pick the delegate from the request code and build the argument in one place, so both codes compute granted and permanently-denied the same way. Codes the activity doesn't own map to null and are skipped. The Essentials forwarding and the base call stay as they are.

One edge case remains. grantResults[0] and permissions[0] are still read for Location and Storage without a length check, so an empty result set would throw. That was already true for storage, and I'm not changing it here. Tests should pin down three things: a location grant reaches the location delegate as granted, a denial with no rationale reports permanent denial, and an unrelated code invokes neither delegate.